The export module declares host-provided native entry points, such as SetError and IsNullPen, as bodiless extern methods with unmanaged method implementation. Builds that do not link against that host therefore carry unresolved declarations. These declarations should be present only in builds configured to import them from the host, so that other builds compile and load cleanly.

Module1 currently opens its "API EXPORTS" section with a run of static extern unsafe methods, SetError, IsNullPen and others between them. Each is marked MethodImplOptions.Unmanaged and PreserveSig and has SuppressUnmanagedCodeSecurity. They have no bodies and no DllImport, so they probably rely on a mixed-mode or host linkage that only some build configurations provide. I will wrap just that block in a HOST_IMPORTS conditional and leave the documented methods after it, starting with the frame-angle getter, outside the guard and unchanged.

A guard is less invasive than deleting the declarations or turning them into DllImport stubs. Deleting them would break the configuration that really links the host. DllImport would need a library name that the block does not give. The risk is callers: any code in Module1 or elsewhere that calls SetError, IsNullPen or the other guarded methods also has to be conditioned, or it must compile only when HOST_IMPORTS is defined. That still needs checking across the project. The project files need the symbol defined for the host-linked configuration. A test should confirm that both configurations build and that s_cpen is still defined in both.